The ferry plan class still carries a few bits of noise that the compiler and readers have to step around. ToString builds its text through a throwaway local. The label and pin instantiation calls end in redundant "as GameObject" casts even though the generic Instantiate already returns the prefab's type. This is part of a wider tidy-up of similar leftovers across the project, so the code reads cleanly. Nothing should change in behaviour or output.

ToString currently assigns "Ferry Plan: " to a local named can and then concatenates it with projectName, projectNumber, fpName, fpNumber, isCurrent and center.toStringExt(). The local adds nothing, so I'll inline the literal and keep every separator and field in the same order. That way the produced string is identical and anything that logs or compares it is unaffected. In intialize2DLabel and initialize3DPin, Instantiate is called with the prefab, Vector3.zero and Quaternion.identity, and the result is cast with "as GameObject". If Ferry2DLabelPrefab and Ferry3DPinPrefab are typed as GameObject, the generic overload already returns GameObject and the cast is dead weight. I'd rather drop it than switch to an explicit (GameObject) cast, because any cast hides the fact that the types already line up.

The one thing to confirm is the declared type of those two prefab fields on the loader. If either one were a plain Object, removing the cast would fail to compile, so I'll check that before relying on it. Parenting, ResetTransform, SetPosition and the note that fpDisplayNumber must be set before building the label all stay as they are. There's no behaviour to test beyond making sure it compiles. A quick check that ToString output is unchanged is enough.